The test harness runs under whatever culture the machine or thread has. On locales that use a comma as the decimal separator, or other culture rules, numbers and dates format and parse differently, so scripted steps and test expectations break. Tests should behave the same on every locale.

The static setup in Play clears the XDG variables and hooks Engine.OnLog, but it leaves culture alone. Tests build step strings by concatenating floats, such as "move " + painting.position.x + ..., and Host.Step probably parses those back. Under a culture like de-DE, "1,5" goes in where "1.5" is expected, and formatted dates in file names come out wrong too. So I set CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture once in setup. That covers new threads and the thread running the setup.

xunit may run tests on a thread other than the one where the static setup ran, and something along the way could reset the culture. For that reason I also set CurrentCulture at the top of Do, right before the steps run. Fixing each call site with explicit culture arguments would be more thorough, but the concatenations are spread across many test files. Some tests, like the screenshot naming one, still pass InvariantCulture explicitly. A test on a comma-decimal machine should show that fractional coordinates round-trip through steps.